The calendar form still refers to the old calendar-cell type and appointment-status names, and those names are being replaced project-wide by the TerminTyp and TerminStatus values with German uppercase members. Selection handling and the save check in CalendarForm must use the new names, or the project won't compile consistently.

Today the selection handler checks whether the first selected cell's Typ equals CalendarCellTyp.Blocked. If so, it disables Change and Delete on the toolbar and exits. The save path skips checking and saving when TER_STATUS equals TerminStatus.Cancelled.ToString(). Elsewhere the enums are being consolidated to TerminTyp members such as PATIENT, SERIENTERMIN and Blocker, and TerminStatus members such as TERMINIERT, ABGESAGT and FREI. So these two references have to follow. The status comparison is string-based, which means the enum member name must match what is stored in TER_STATUS. With ABGESAGT that depends on the stored value, and it still needs checking against the data.

I'm keeping the logic identical and only swapping the identifiers. I'm not introducing aliases, because the other callers already move to the new names. The blocker path must still disable both buttons and exit early. Some files still spell the cancelled and failed statuses as Abgesagt and Ausgefallen. VB is case-insensitive, so Abgesagt resolves to the same member as ABGESAGT, but whether an Ausgefallen member still exists in the new enum needs a look. A test should cover two cases. Selecting a blocker cell must disable Change and Delete. Saving an appointment whose status is ABGESAGT must skip the conflict check and the save.